Exporting to DBF fails when a source column's name has nothing usable left after normalisation. Examples are a name made only of digits, like "123", or only of non-ASCII letters, like "ŘÍ". Column creation currently throws an invalid-name-length error and the export stops. Such columns should still be exported under a sensible default name. The written header entry must also never hold more than 10 name bytes.

GetNormalizedColumnName drops characters that are not valid in a DBF field name and truncates the result to 10 characters, so "customer_name" becomes "CUSTOMER_N". For "123" the result is an empty string. Creating a column from that probably hits the length check, and the existing test confirms that CreateDBFColumn throws DBFInvalidColumnNameLengthException. I'll substitute "COLUMN" when the normalised name is empty, so the fallback happens in the one place every name passes through. Loosening the length check instead would just write an empty name. Duplicate fallback names in a single table are still possible. That needs a look wherever columns are collected, but it is outside this function.

The header getter copies Encoding.Default.GetBytes(ColumnName) into the 32-byte entry with no bound. A name of 10 characters can become more than 10 bytes once encoded, which would overwrite byte 10, where the name's zero terminator goes. I'll copy at most 10 bytes so that the zero terminator inside the 11-byte name field is kept. Tests should expect "COLUMN" for "123", and CreateDBFColumn("ŘÍ", ...) should produce the ColumnName "COLUMN" instead of throwing.